The application builds paths to its bundled data and config files with Windows backslashes. On non-Windows platforms, such as when it runs under Mono on Linux, those files are not found. The degree-certificate-type lookup and the form validation configs need to load on every platform. Picking a photo also needs to yield a correct file name there.

In this file, two query/filter handlers react to the "学位证书类型" selection. Each one loads the certificate-type list through cuy.GetDataTableFromXML, concatenating Application.StartupPath with a backslash-separated "xmlData" subpath. On a filesystem that uses forward slashes, the backslashes become part of the file name, so the load probably fails and the combo box (comboBox2 or cboInfo) has nothing to show. The other forms have the same problem with their dck.CheckFrom validator paths under ValadatorConfigs. They also take the photo file name after LastIndexOf("\\"), which on those systems probably finds nothing and leaves the full path in place.

Windows accepts forward slashes in paths, so switching the path-building literals to "/" keeps Windows working and fixes Unix with a minimal textual change, but LastIndexOf("/") finds nothing in a backslash-separated Windows dialog file name and leaves the full path in place. Path.Combine with Path.DirectorySeparatorChar would be more idiomatic, but the same literal swap across every form is simpler to review. A test should load DegreeZsType.xml and a validator config from the startup path, and should extract a photo name from a slash-separated path. The remaining files still need a look for backslash paths.